Opening the chart preview leaks resources each time it is used. Neither the preview dialog nor the chart image captured for it is ever released, so repeated previews pile up window handles and bitmaps. Both should be freed once the preview closes.

PreviewChart creates a ChartPreviewDialog and sets its Image from whichever of c1ChartProgress, c1ChartProgress2 or c1ChartProgress3 is visible. It then calls ShowDialog(this) and returns. A form shown modally is hidden, not disposed, when it closes, so the dialog and its handles stay alive until the finalizer runs. The bitmap that GetImage returns is probably a fresh copy owned by the caller. Nothing ever disposes it, which is likely a GDI leak that grows with every preview.

I'll wrap the dialog in a using block so it is disposed when the method ends. While still inside that block and after ShowDialog returns, I'll dispose the Image if it isn't null. Null can happen when none of the three charts is visible, because then no image is assigned.

I'm assuming the dialog's Image property just holds a reference and does not dispose it itself. That still needs checking in ChartPreviewDialog, because if it does dispose it, this would free the image twice. I'm disposing the image before the dialog on purpose, so it is released even if the dialog's Dispose has no knowledge of it.

A test should open and close the preview many times and confirm the GDI handle count stays flat. It should also cover the case where no chart is visible.